Under Mono this form misbehaves in two places. Clicking a grid cell that becomes a drop-down leaves the row one cell longer than the grid has columns. The cells after it shift, so the values no longer sit under the right headers. PDF export also needs attention. The bold heading fonts should use the iTextSharp style constant explicitly, as the normal fonts already do. The step that frees an existing PDF before deleting it should call the same helper the other forms use. The form should behave the same on Windows .NET and on Mono.

In the cell handler, the code replaces the clicked cell with a combo box cell and then sets cmb.Value to the selected value. On Windows, assigning to Cells(i) swaps the cell in place. Under Mono the assignment inserts the new cell at i instead, and the old one is pushed to i + 1. The row then has more cells than .ColumnCount, and every later value is off by one. I could rework the handler to avoid replacing cells, for example by using a combo column. That is a larger change, though, and the sibling form needs the same one-line repair. So after the combo setup I check whether the row's Cells.Count exceeds .ColumnCount and, if so, remove the cell at e.ColumnIndex + 1. The count check leaves Windows untouched, because there the counts already match. The e.RowIndex >= 0 guard keeps header clicks out. I keep the same comment text as the sibling form so both read alike.

The PDF part has two small fixes. The bold fonts pass Font.BOLD, but inside a Form the name Font probably binds to the form's own Font property rather than the iTextSharp class. The Mono compiler likely rejects that, or at least it is ambiguous. The NORMAL fonts in the same block already use iTextSharp.text.Font, so I qualify the five bold ones the same way. The call that opens an existing PDF, kills the process and deletes the file now goes through AçıkBelge. The other forms make the same switch, but I still need to confirm that helper exists in the shared module with a matching signature.

A test should click a drop-down cell under Mono and check three things: the row's cell count equals the column count, the cell at the clicked index is the combo box holding the chosen value, and neighbouring cells keep their values. Running the same test on Windows should show nothing removed. Generating the PDF twice under the same name should exercise the delete path.